Two configuration pages each keep their own copy of the logic that turns a colour into its named colour-list entry, falling back to the ARGB text when no entry matches. The copies can drift apart. Both pages should resolve colours identically from one shared behaviour.

Today `LPRGroupConfigPageViewModel` has a private instance `NamedColor(Color)` that searches its own `MyColors` with `FirstOrDefault`. The other page's view model has its own private `NamedColor` that does the same with `List.Find`. Each returns the first entry whose `Value` equals the colour. Otherwise it returns a new pair keyed by `color.ToString()`. A miss is detected by a null `Key`, because the default pair has a null key. The logic is the same, but it is written twice.

I am making the group page's helper `internal static` and passing the colour collection in. The other page cannot share an instance method that reads the group page's own `MyColors`. Taking `IEnumerable<KeyValuePair<string, Color>>` accepts the other page's list. The other page then calls the shared helper with its own `MyColors` and drops its private copy. Both the old lookups return the first match, so results should stay the same.

Tests should pin down three cases:
- A listed colour returns its entry.
- An unlisted colour gets its ARGB text as the key.
- When two entries share a colour value, the first one wins.